When the Betriebsdaten module is activated and its background loading fails, nothing happens. The error goes unobserved, and the view can stay stuck showing busy or side-menu loading indicators. Failures should be logged and shown to the user, and the view should return to a usable state.

Right now `Activated` calls `ActivateAsync()` and discards the task. That keeps the UI responsive, but any exception thrown inside the task is never observed. If loading fails partway, `IsBusy`, `BusyContentName` and `GeneralInformationViewModel.IsSideMenuLoading` may be left set, so the user sees a spinner forever and no message. I'll make the override `async void` and await `ActivateAsync` inside a try/catch. `async void` is acceptable here because `Activated` is an event-style override whose signature I can't change. The method still returns to the caller at the first real await, so responsiveness is unchanged.

In the catch I'll log through `Log.Error` and reset the three busy flags. I'll also show `ex.Message` through `DialogService.Current.Alert`. I reset the flags explicitly because I can't be sure `ActivateAsync` clears them on its failure paths. It's worth checking whether it already has its own handling, so errors aren't reported twice. A test should make `ActivateAsync` throw and assert that the busy flags end up false and that an alert is raised.